Across the client, many source files carry long lists of using directives that are not needed, or that import namespaces which may no longer resolve. This clutters the files and risks build failures or ambiguous names. The imports should be trimmed to what each file actually uses, and the project should still compile.

Right now this tournament file imports a long run of namespaces. Among them are Match.Common.*, Match.Providers, Match.Types, Match.Player, several RemoteScripting namespaces, Match.Settings, Match.ServerConfig and No.Tracking. The code below those imports probably uses only a few of them. Match.Achievements also appears as a plain namespace import. Where the code does refer to Achievements members, it looks as if Match.Achievements is a type rather than a namespace, so it needs a "using static" directive. The same cleanup is going on in sibling files. There, some tournament and utility imports become static, and some type names get qualified with Map. to avoid ambiguity once imports go away.

I keep Lime, Newtonsoft, Match.Social, Match.Tournament, ProtoBuf and the Yuzu imports, and drop the rest. I prefer plain removal to wrapping anything in aliases. The real check is that the whole solution builds and that no name silently resolves to a different type. Extension methods from a removed namespace need a look, because their loss only shows up at compile time.